In this weak-guide test, if any check after the "task is new" reply fails, the test ends before it sends the reply that marks task 9005 finished. The shared client is then left with weak guide 4 active and the task open, which can break later tests. The finishing reply should always be sent, even when an assertion fails.

The test sends a city reply with task 9005 at status 0. It then asserts that weak guide 4 is in guides.activeWeakGuides, runs 30 frames, and checks the hint's transform, its animation time, and the log. Only after all of that does it send the status 1 reply and check that guide 4 is gone. When any of those middle assertions throws, the cleanup reply is never sent. The Client and the guide state probably carry over to other tests, so one failure here can turn into confusing failures elsewhere.

I'll put the middle assertions in a try block and send the status 1 reply from a finally block, with a short comment saying the next reply has the task finished. The final DoesNotContain check stays after the finally so it only runs on the success path. If the finally ran and then that check failed, the real first error would be hidden. This also avoids adding a teardown elsewhere, since the cleanup belongs to this specific scenario.